In the address list's draw handler, the local that holds the single address being drawn is named as though it were the whole address collection. That misleads anyone reading the painting code. Give it a name that says it is one address, with drawing behaviour unchanged.

The owner-draw code for m_hListAddress looks up the real index through m_hArrayPanelCollectionMap. It then pulls one GAddress out of m_hAddressCollection and stores it in a local called hAddressCollection. That local is only used to pick the status image through its SendDefault value. The name suggests a collection and sits right next to the field m_hAddressCollection, so a reader can easily confuse the two. I rename it to hAddress at its declaration and at its single use in the DrawImage call. Nothing else in the method touches it. The name check just after still reads this.m_hAddressCollection[nRealIndex].Name directly, and I leave that as it is to keep this a pure rename.

I'm not switching to a different lookup or restructuring the method, because the need is only about naming. Since the variable is local, no other code depends on it and nothing else has to change. No new test is needed beyond confirming the project still builds. The list should still draw the same icon per entry, from image index SendDefault.